Stopping the server does not end cleanly. When the server stops, connected clients do not notice that it has gone and still report themselves as connected. The accept callback can also fire against a listener that has just been stopped. Both sides need to see the shutdown reliably, so that stop, restart and the loopback tests behave predictably.

In StopServer the code disconnects each client, clears TcpConnections, calls Server.Stop() and only then sets Server to null. Stopping the listener completes the pending accept, so OnClientConnected runs with IsCompleted true. Because the field still points at the dying listener, the callback goes on as if a real client had arrived. I will copy the listener into a local, null the field first, and then stop the local. OnClientConnected will also return when _res.AsyncState is not the current Server. That check covers a stale callback from an earlier listener after a restart, not just the null case. I still need to confirm that BeginAcceptTcpClient passes the listener as its state.

The second problem is in DisconnectClient. When the server initiates the disconnect, it sends the subject "DISCONNECT_CLIENT". The client side probably listens for "SUBJECT_SERVER_DISCONNECTED", so it never reacts. I will switch to that subject and update the warning text to match. A test should stop the server while a client is connected and wait until that client reports IsConnected false. It should also check that a client leaving on its own is logged by the server as a closed connection.